Showing a clip through PlaneAbstractionManager, hiding it, and then disposing the manager should work without errors. Today disposal can fail after Hide because it tries to stop and unprepare a player that Hide has already shut down. Paused clips and playback errors also need proper handling.

Destroy calls player?.Stop() and player?.Unprepare() unconditionally before Dispose. Once Hide has gone through the stop path, which calls Stop and Unprepare when the state is Playing, the player is probably back in Idle. A second Stop or Unprepare from Destroy then likely throws, so Dispose after Hide breaks. I'll have Destroy check the state first: Stop only when the player is Playing or Paused, and Unprepare only when it is not Idle. A try/catch would also hide the problem, but checking the state keeps real errors visible. The stop path has a related gap because it ignores Paused, so I'll stop and unprepare in that case too. OnErrorOccurred only logs today, so I'll also raise PlayFinished through DoGUIAction. That way listeners hear that the clip ended.

The test covers the main case. The engine posts events through the GUI context, so the test installs TizenSynchronizationContext and restores the previous context in finally. It shows an image with "clip.mp4", runs 300 frames, then calls Hide and Dispose. The test passes if nothing throws.